The VisibleRows and MaxItems property setters are meant to reject out-of-range values, but they accept anything. For example, VisibleRows = 50 or MaxItems = -7 goes through silently. Invalid values should throw an ArgumentException, as the existing messages intend, so configuration mistakes surface early.

In the VisibleRows setter, the guard is `value < -1 && value > 10`. No integer is both below -1 and above 10, so the exception never fires. MaxItems has the same flaw: `value != -1 && value < 0 && value > 20` can never be true. Both checks were clearly meant to express "outside the allowed range," but they were written with && where || is needed. I want VisibleRows to reject anything below -1 or above 10. For MaxItems I want to keep the -1 exemption, since it acts as a reset sentinel, and reject anything below 0 or above 20. That means `value != -1 && (value < 0 || value > 20)`.

I'm only correcting the boolean logic and keeping the existing messages and the ViewState removal behavior unchanged. Callers that have been quietly passing bad values will now get exceptions, so their usages probably need a look. Tests should pin down the boundaries. For VisibleRows, -1, 0 and 10 are accepted and -2 and 11 throw. For MaxItems, -1, 0 and 20 are accepted and -2 and 21 throw.